In the host readiness probe, a few local variable names say something other than what they hold. The readiness flag is named as if it tracked a 503 response, when it actually means "success status and status is ready". The database check also uses a throwaway name. Please rename these so a reader isn't misled. Behaviour must stay exactly the same.

Right now the probe stores the readiness result in a local called http503Ready. That local is true only when response.IsSuccessStatusCode holds and status equals "ready", ignoring case. The name points the other way: it suggests the flag tracks a 503. It is then passed as Ready into HostReadinessDiagnostic. The database check's out variable, dbOk2, exists only to dodge a clash with dbOk, and the name tells the reader nothing. I'll rename them to ready and dbOkEl. dbOkEl fits the sEl naming already used for the status element.

This is purely a naming fix. The conditions, the StringComparison and the constructor arguments stay as they are, and I only update the one place that uses ready. A small rename beats rewriting the logic, since the logic is correct. A test should confirm that a success code with status "ready" gives Ready true, and that a non-success code, or any other status, gives false. Other files get the same kind of naming cleanup, for example reportCount and supportLevel.